The test class for the main window checks little beyond the initial layout, so most of what users rely on can break without any test failing. That covers adding files and folders, drag-and-drop, deleting and clearing entries, per-file and merged deduplication, comparing against the history file, refusing to start, stopping a run, the log panel and confirming on close. I want tests that pin down each of these behaviours, so that later refactoring of the form cannot quietly change output files, counts, messages or button states.

Today the test class has a small set of helpers: `Get<T>` to reach a named control, `Call` and `Click` to invoke private handlers, and `UseOutputFolder` to point output at the temp directory. Only one test follows, and it checks the initial column headers, the disabled Stop button and the default custom path. `UseOutputFolder` selects `rbtn_Custom` through a `Check` helper. That helper fetches the control as `ButtonBase` and sets `Checked` by reflection, but `RadioButton` exposes `Checked` directly. The helper has no other caller, so I can drop it and set `Get<RadioButton>("rbtn_Custom").Checked = true` instead. Check boxes in the new tests get the same direct treatment.

The real need is coverage. I will write one fact per user-facing behaviour and drive it through the form's own handlers (`AddFileToList`, `DeWorker`, `AddLog`, the click handlers), not a parallel model. That way the tests exercise what the user actually triggers. For dialogs I use the existing `Answer` helper, assert the caption it reports ("提示" or "确认"), and choose the button where it matters.

For file intake, three rules need pinning. Only .txt files are accepted. A second file with the same name from another folder is refused with "文件已存在" in the log. Sizes are formatted by `Main.CountSize`, which I check at the Bytes, KB, MB and GB levels. The folder menu item and drag-drop differ: opening a folder takes only its top level, while dropping a folder scans recursively, and a loose dropped file is also accepted. Deleting without a selection warns and leaves the list alone. Deleting with a selection removes it and renumbers the rest from 1.

The deduplication tests need exact expected file contents. In per-file mode, blank lines are dropped, each file gets its own "去重的文件" and "重复的文件" output, and each repeated line appears with its extra count after "----➲". The log reports the total and repeated counts as "共 8/3 条". In merged mode (`cb_History`), the output is a single file whose name is 14 digits plus .txt. With `cb_TXT`, lines already in TXT.txt beside the executable count as repeats, and new unique lines are appended to that file.

Several edge cases touch shared state, so I need to clean up carefully. The history file and the LOG folder live under the application directory, so I delete them in `finally` blocks. The loose temp file used in the drop test also gets removed. For starting, two refusals need checks: with no files loaded, and with both `cb_Exists` and `cb_Dup` unchecked. After a refusal, nothing but the input folder may exist. For Stop, pressing it before a run makes that run log "用户暂停任务", write no output and restore the Exec, option and Stop states. The next run must then proceed normally, so the cancellation flag must not stick.

The log and close behaviours come last. The log keeps the newest entry first and is capped at 100 items. Its colour follows the status, green for Success and red for Error. With `cb_SaveLog` checked, every entry, including the trimmed ones, goes to a dated file, 102 lines in that test. Closing while Exec is disabled shows a "提示" and keeps the form open. Otherwise the form asks "确认", stays open on Cancel and disposes on OK.